The turn-taker "most or fewest" helper on the game controller uses parameter names that differ from the ones callers are expected to write. Anyone who passes the criteria, the value function or the selection type by name has to remember this method's own spelling. That makes the call sites inconsistent with the rest of the engine's most/fewest helpers and easy to get wrong. The parameters should be named for what they are: a turn-taker filter, a value function, and the selection type used for the most/fewest tie-break decision. Behaviour must not change at all.

DetermineTurnTakersWithMostOrFewest takes a filter (turnTakerCriteria), a function that scores each turn taker (integerToEvaluate), and a SelectionType (selectionType). It sorts AllTurnTakers that pass the filter, descending when most is true and ascending otherwise. It reads the value of the last taken turn taker as the ambiguous value and stores every earlier one whose value is strictly better. It then collects every turn taker tied at that value. If they all fit in the remaining slots, they are added directly. If not, it loops a SelectTurnTakerDecision over the tied ones until one candidate is left or enough have been stored. Each decision's SelectionTypeOrdinal is set to storedResults.Count + 1. The selection type is passed only to that decision.

Nothing in the logic is wrong. The problem is the interface. The name selectionType is too generic, because the value is specifically the most/fewest tie-break selection. integerToEvaluate and turnTakerCriteria are long and read differently from what I expect the sibling most/fewest helpers use. These are probably ttCriteria and valueFunc, but I still need to check them before settling on the names. Other parts of the controller are being tidied at the same time: an unused using is dropped, CanPlayCardOption becomes CanPlayCardResult, and redundant named arguments are removed. So aligning these names fits the same pass.

I am choosing a pure rename: ttCriteria, valueFunc, mostFewestSelectionType. I could add an overload that keeps the old names, or wrap the method. Either would leave two spellings around, and an overload that differs from this method only in parameter names cannot be declared in C#. The parameter order, types and defaults stay exactly as they are (evenIfCannotDealDamage, cardSource, optional, gameAction). That way positional callers are untouched.

Every use inside the body changes with the names. That covers the two LINQ queries, the ambiguousNumber lookup, the per-turn-taker rank, the Where that gathers tied turn takers, and the SelectTurnTakerDecision constructor. I must be careful that the descending/ascending branches and the strict comparisons (rank > ambiguousNumber for most, rank < ambiguousNumber for fewest) come through unchanged. The ambiguous set must still be drawn from orderedTurnTakers, not just the taken subset.

The real risk is outside this file. Any caller that passes turnTakerCriteria:, integerToEvaluate: or selectionType: by name will stop compiling. I need to search the engine and card code for those named arguments and update them. Anything that binds parameters by name through reflection would break quietly, so that needs a look too. A compile break is the good case here, because it lists every site I have to fix.

Tests should confirm that behaviour is identical. Take the commented example: values 5, 4, 4, 3, most, two wanted. The 5 should be stored immediately, and then exactly one decision should be offered between the two 4s. Its ordinal should be 2, and it should carry the passed selection type. A fewest case should mirror this with ascending order. Another case should cover ties that all fit, where no decision is made. A test calling with the new named arguments would lock in the parameter names themselves.